The human and bandit unit behaviour still uses the old battle-state check and the old replica (speech balloon) type names. The battle scene's state and the replica types are now defined differently, so this class no longer builds and the rest of the battle code cannot run. Humans and bandits should keep behaving as before. They show a melee line when they start a melee attack and a death line when they die. The fear indication appears only while the battle is actually going on.

Right now three places in this class depend on names that are going away. The melee coroutine picks HumanMeleeAttack or BanditMeleeAttack depending on UnitsManager.IsHumanPerson. Die() picks HumanDies or BanditDies using IsHumanPersonOrUnCollectibleHuman. OnMoralDebuffApplied starts the fear animation only when the debuff is applied and GameController.Instance.BattleState equals Battle.BattleIs.Battle; in every other case it stops it. The battle scene's controller now exposes its state as GameController.BattleStateEnum, with InProgress, LeftTeamWon and RightTeamWon. The old comparison no longer compiles, and "battle is running" now maps to InProgress.

The fix is to point at the new names rather than add an adapter or keep the old enum alive next to the new one. Keeping two state enums would let them drift, and the turret already compares directly against BattleStateEnum.InProgress. I keep the branching logic exactly as it is: the same person checks choose human or bandit lines, and the morale condition keeps its shape. The only change is the state it compares against, so fear still stops once either team has won. The replica names become HumanMelee, BanditMelee, HumanDead and BanditDead. I still need to check that UnitReplics.ReplicType really defines these and that any replica data keyed by the old names is updated to match. Other callers of the old names elsewhere probably need the same treatment.

A test should pin down three things. A human entering melee spawns the human melee replica and a bandit spawns the bandit one. Death picks the human or bandit death line by the same rule as before. A morale debuff applied while the state is InProgress starts the fear indication, while one applied after a team has won stops it.